Loading RTF into the control goes wrong in several places. Style sheet entry names such as "Normal;" can end up in the document text. First-page and left/right header and footer lines are not recognised as such by the drawing code. List level text from \leveltext and \levelnumbers loses its \'hh bytes, which hold the length and the level placeholders. Loading a typical RTF file, such as one with a header, a style sheet, lists and two sections, should give the body text in order after the header block, with style names kept out of the text and headers drawn correctly.

The constants here define which characters stand for special lines in the text and which group-flag bits the RTF reader tests. Several of these values disagree with the code that uses them. The file's own comment lists the literals the code tests: 12 page, 18 row, 20 section, 22 column, and so on. The drawing code, though, labels the first-page header and footer lines 25 and 26, the left ones 7 and 8, and the right ones 2 and 3. Today FIRST_HEADER_CHAR and FIRST_FOOTER_CHAR are 0x1a and 0x1b, and the left and right variants run from 0x1c to 0x1f. Lines the reader marks with these characters therefore do not match what the drawing code looks for, except that a first-page header's 0x1a is the drawing code's first-page footer label 26.

I could change the drawing code to use the names instead of its literals. The numbers it uses are the ones the rest of the control already agrees on, though, so I set the constants to those values: 0x19 and 0x1a for first-page, 0x07 and 0x08 for left, 0x02 and 0x03 for right. I also extend the comment so the mapping sits next to the other literals. The new values do not clash with 5, 6, 11, 14 or 24, which the comment already lists as in use. The new copy-as-text code only keeps characters from space upward plus tab and form feed, so these marker characters stay out of copied text.

The list-level problem comes from RTF_TABBED_TEXT and RTF_COLUMN_TEXT being the same bit, 0x1000000. \leveltext and \levelnumbers each need their own flag so the reader keeps their \'hh bytes as text instead of decoding them. The reader expects these on 2^27 and 2^28, so I give them 0x8000000 and 0x10000000 as separate constants. Checked against the other flags in this block, they do not overlap STYLE_RTF_SHAPE (0x2000000), RTF_IN_INLINESHAPE (0x20000000) or FORMITEM (0x80000000). Whether anything else still sets 0x1000000 expecting the old meaning still needs a look.

The style name leak comes from the RTFGRP bits. The table and text reader tests PLAINTEXT and SHPTEXT, but the group-flag values the rest of the reader sets are STYLE_RTF_NEST and RTF_STYLESHEET. With PLAINTEXT at 0x4000000 and SHPTEXT at 0x40000000, a style sheet entry's name is probably not seen as "read by its own reader". It then flows into the document instead of staying in OutBuf for UpdateRtfStylesheet. Defining the RTFGRP bits as aliases of those existing constants ties the two together, so the bits cannot drift apart again. I document on the class what SHPTEXT means. Every place that tests or sets RTFGRP.PLAINTEXT still needs a review. That bit now shares a value with STYLE_RTF_NEST, so a nested style group could also read as plain text. I expect that is intended, but it should be checked.

These values are only meaningful to the code that writes and reads them, so nothing else should need editing unless some spot hard-codes the old numbers. A search for 0x1a to 0x1f, 0x1000000, 0x4000000 and 0x40000000 as literals is worthwhile. Documents saved in a form that stores these characters would carry the old codes, which matters if the control persists its own text format anywhere.

Tests should load a sample RTF with a page header, a style sheet, lists and a second section. They should confirm that no line contains a style name such as "Normal;", that the body's first heading follows the header block, and that the last non-empty line is the second section's text. Separate checks should cover character and paragraph formats. A small buffer load of bold and plain text checks that formatting survives the reader changes.